The device manager does not yet react to what its finders report. When a drive or MTP device is plugged in or pulled out, the device list should pick up new devices under a group for their physical device, drop devices that went away, and drop groups left empty. Scan errors and unreadable map files should be shown to the user, the poll timer should keep running after each scan, and a unit should be askable again about preloaded map updates once answered. The view that listens to the controller and the device manager should detach cleanly when disposed.

The DeviceManager_t class has an empty DisposeImplementation_t and lacks the constructor and the handlers its finders and broadcasts need. The comment I am writing for the constructor sets the plan: Singleton_t builds the manager once, the device lists start empty, the devices hang under one "Devices" group, and the finders run when Initialize hooks up the poll timer. So the constructor only allocates: the dictionaries and lists, mGroup, the Timer, both finders, the card-install and GPI-transfer handles, and a UnitInfoClient_t. Nothing in it starts work.

The main need is turning finder results into devices. TimerDeviceFinder_t.StartSearch clears mAddedDevices and mErrorMessages before each run, so results have to be read inside SearchComplete. HandleSearchComplete does exactly that. It walks a copy of mTimerDevices, because RemoveDevice probably changes that list, and removes a device when its drive letter (the first character of VolumePrefix, uppercased, and only when HasVolumePrefix is set and the prefix is non-empty) is in RemovedDriveLetters, or when its id is in RemovedDeviceIds. It then adds the new devices and shows errors. Finally it restarts mTimer, because the tick stops the timer while a scan runs. The MTP handler follows the same shape using RemovedPnpStorageIds, with no timer involved.

I route both finders through one AddFoundDevice rather than duplicating the grouping logic. It puts the device in its source list and in mDevices. It then looks up a group by DeviceId, with a null id treated as the empty string. A new GroupTag_t is created only for a DataDevice_t, so other devices without an existing group are added with no parent. After that the device is shown. A MapDevice_t is checked for the Dorleren express offer, and DeviceArrived is raised. The counterpart is RemoveEmptyGroups. It does nothing for a null group or one that still has children. Otherwise it gathers the matching keys first, so it does not change mGroups while enumerating, then removes those keys and the display group.

The smaller handlers follow from their sources. UnitInfoClient_t already treats a failed request as "no update", so the fetched handler only has to drop the unit id from mRequestedDevices so the unit can be asked again. Volume arrival and removal broadcasts both just start a timer search and, if present, an MTP search; the results then flow through the complete handlers. The MTP null check is defensive, since the constructor does create that finder. HandleMapReadError shows the map file name and error code. ShowSearchErrors joins the messages with newlines and shows nothing when the list is null or empty.

The other class in this file subscribes to mController's EditDeviceTransferSettings, UpdateDevice and DialogClosed events, and to the device manager's DeviceArrived and DeviceRemoved events. It needs a DisposeImplementation_t that unsubscribes all five and calls ReleaseDevices. Otherwise the long-lived singleton keeps raising events into a disposed object. I still need to confirm that its Dispose(bool) calls this method on the disposing path. I also need to confirm that the subscriptions to the finders' SearchComplete events and to the unit info client's event happen in Initialize.

Tests should cover the following. A completed scan whose removed letters include a device's drive in upper case, whatever the case of its volume prefix, removes that device. Added devices land in mDevices and are announced. Two data devices with the same id share one group. Removing the last child of a group clears it from mGroups and from the display. Error messages are shown only when there are some. The timer runs again after a drive scan. An update-info answer frees the unit for another request. After the view is disposed, a DeviceArrived event no longer reaches it.